In a cricket fight, the stake window's item button does nothing, so the player can only put up resources or a person as their stake. They should be able to stake an item from the bag instead. The item list should offer only items whose worth meets the rival's stake, and the staked item should go to whoever wins the fight. Without this, a player who holds valuable goods but has little money has no way to match a rival's stake.

The fight scene already wires most of the duel's parts: pointing at the crickets and stakes, the resource button, the actor-choice buttons, and the item window's use button (SetItem). The stake window, chooseBodyWindow, has an UseItemButton child, but nothing hooks it up to QuquBattleSystem.SetUseItemButton. So clicking it has no effect in the rebuilt scene. The fix is to give chooseBodyWindow its UseItemButton/Button part and wire the click to SetUseItemButton, the same way other buttons in that scene file are wired through Parts and t.wiring. I am not adding a new DuelClick because the button lives inside the window's prefab rather than being a field of the system. I still need to check that SetUseItemButton fills itemWindow/itemHolder with filtered entries, and that winning or losing moves the item.

The test needs a rival whose stake is predictable. In this setup the stake is a tenth of the rival's money, so I set actorsDate[rival][406] to "500", which gives a stake of 50. The hero carries Rice Wine (4219, worth 10) and Fine Goods (5014, worth 80), so only the dear one clears the stake. The hero also carries three crickets made through MakeQuqu. I pick a villager whose field 11 is over 14, and I assert that the enemy's stake shows as ResourceIcon,5, meaning money.

The test should pin down four things. The cheap item must be absent from the list. Choosing the dear item must put "Fine Goods" in actorBodyNameText. After FightToTheEnd, the item must be in the hero's bag exactly when the end window says Victory, and in the rival's bag otherwise. Basing the assertion on the actual outcome keeps the test deterministic whichever way the fight goes.